File thumbnail cards have three display problems. A card whose file has no metadata keeps whatever size text it showed before, which is misleading when cards are reused. Choosing Date or Size sorting fails on card layouts that leave out the optional date or size field, even though the card otherwise treats those fields as optional. Tags with capital letters that match a search are not highlighted, because the search text is lower-cased. Cards should show an empty size when nothing is known, sort safely without those fields, and highlight matching tags regardless of case.

In AssignValues the size text is only written when both MetaData and _contentSize are non-null, so a card assigned a file without metadata keeps its previous text. I want the _contentSize check on its own to guard the block, with the value either the formatted megabytes ("F1" plus " MB") or string.Empty when MetaData is null. That way every assignment overwrites the field and nothing stale remains. The _dateModified block already has its own null check, so it stays as it is.

In the sort switch, the Date case reads _dateModified.text and the Size case reads _contentSize.text with no null check, while AssignValues treats both as optional. A card prefab without one of them would throw there. I'll apply the same optional pattern: use the field's text when the field exists and an empty string otherwise. The title text and activeSort stay unchanged. Once AssignValues clears the size, the sort value copied from _contentSize also can't show an earlier file's size. I'll update the comment, which now describes a bug that no longer exists.

For tag highlighting, SearchString is lower-cased but tags are compared with a case-sensitive Contains, so "Forest" never matches "forest". I could lower-case each tag before comparing. But using IndexOf with StringComparison.OrdinalIgnoreCase avoids extra allocations and keeps the raw tag, which is what gets added to highlightedTags. The file needs the System namespace for StringComparison, and I still need to check whether it already imports it. Tests should cover three things: a card reassigned from a file with metadata to one without shows empty size text; Date and Size sorting on a card missing those fields shows an empty value without throwing; and a capitalised tag is highlighted by a lower-case search word.